The serial-number check for the LTE NB1 E variant (KONT_VYR_CISLA_LTE_NB1_E) reads module info from the battery EEPROM. The LTE write step stores that record in the modem EEPROM, so the check compares against the wrong chip. Its verdict on the entered serial number is therefore unreliable. It should verify the serial number the LTE write step actually stored.

Right now the check builds a WRITE_M24C01 with TYPE_MODULE_IS_LTE_NBv1_MODEM and sizes its buffer from that module-info struct. It then reads EEPROM_ADDR_T_MODULE_INFO from EEPROM_I2C_BATT_address. The comment explains this away: it says the check reuses the A-cell battery location and relies on both structures keeping serialNo at the same offset. That is not where the LTE write step puts the record. The LTE module info lives in the modem EEPROM, so the check either reads the battery record or reads nothing useful. The serialNo comparison with frm.txtVyrC.Text then tests the wrong data.

The fix is to read from EEPROM_I2C_MODEM_address while keeping the same module-info offset, buffer size and retry count of 4. I also rewrite the comment so it states which chip holds the data instead of leaning on the shared-offset assumption. An alternative would be to leave the address alone and count on the layout matching, but that is the fragile coupling I want to remove. The MUX and relay setup before the read stays as it is. I should still confirm that it powers the modem EEPROM and routes its I2C bus. A bench check should show that a unit written by the LTE step passes, and that a mismatched serial number fails.